Finished handlers on asynchronous remoting calls misbehave under concurrency. If a handler is registered or unregistered from another thread while the call is finishing, the notification loop can fail partway through. A handler registered after the call has already finished is also still kept around. Registration and completion should be able to race without breaking notification, and late registrants should be invoked once rather than retained.

Right now fireFinished walks the finishedHandlers Hashtable directly, outside lockObject. Its own comment admits that a concurrent RegisterFinishedHandler or unregister can change the table mid-enumeration, and that makes the foreach throw. I could hold the lock for the whole loop, but handlers are invoked inline or marshalled through SynchronizeInvokeServices. Calling arbitrary user code while holding lockObject invites deadlocks, especially when a handler tries to register or unregister. So I take a Clone of the table under the lock and enumerate the copy without it. A handler removed during the loop may still get one call from the snapshot, and I accept that.

Both RegisterFinishedHandler overloads currently store the handler and then, if IsFinished, also invoke it at once. Since the call has already finished, nothing further will use that entry; it only lingers in the table. I'll store it only in the not-finished branch, and otherwise invoke it directly, or through SyncCallDelegate for the sync overload. This depends on IsFinished flipping before fireFinished copies the table, which I still need to confirm where the flag is set. A test should register and unregister handlers from another thread while fireFinished runs and expect no exception. It should also check that a handler registered after completion is called exactly once.